The test harness repeats the room leave sequence in two places: the teardown loop over all rooms and the per-participant Leave. The two copies can drift apart, and teardown also clears the room list on its own terms. I want a single leave path that both teardown and individual leaves go through, with no change in behaviour.

Right now teardown walks `rooms` and, for each room, calls `Disconnect().AsTask()`, spins with `Until` until the task completes, calls `CleanupDisconnection()`, and then clears the list at the end. The nested participant's `Leave()` does the same three steps but first removes its `Room` from `rooms`. This is the same logic written twice, and the only difference is how the list gets maintained. I'll pull it into one private static `Leave(Room)` on `Harness` that removes the room from `rooms` and then disconnects and cleans up. The instance `Leave()` will call `Harness.Leave(Room)`. I have to qualify that call, because inside the nested type the bare name `Leave` would resolve to the instance method itself.

Since the shared helper mutates `rooms`, teardown can't iterate the live list while calling it. It will iterate a `ToArray()` snapshot instead, which also makes the final `rooms.Clear()` unnecessary. Removing the room before disconnecting matches what the old participant path did. A test should confirm that teardown still leaves `rooms` empty when several participants are connected, and that leaving one participant before teardown doesn't disconnect that room a second time.